Every page that reads the signed-in user casts DataManager.MultiUser to MultiUser, which clutters the code and repeats the same cast everywhere. Those reads should use the property directly, with the same values as before: the name label, the user id passed to stored procedures, and the stats lookup.

In this file the name label and the stats block both wrap DataManager.MultiUser in a MultiUser cast to reach Firstname, Surname and MultiUserId. Position is already read from the property with no cast, so the declared type probably carries at least some of these members. That makes the casts noise. I drop them here and in the other pages that repeat the pattern. Before that I have to confirm that the property is declared as MultiUser, or will be. If its type lacks these members, the build breaks. Each call still reads the same member of the same object, so the Firstname + " " + Surname text and the MultiUserId and MultiId parameters should stay the same.

There is one edge case around null. The id line keeps its check, so a null user still gives 0 and LoadDescStats then starts no query. The name line right after it has no such guard, with or without the cast. A comment elsewhere says the cast needs MultiUser, so it also needs another look. A test should check that the label text and the procedure parameters still carry the user's name and ids.